When a download finishes, nothing tells the user: the finished-download handler builds a notice but never shows it, and that text has no space before "finished". The compact window is also too short to show the Advanced button. Both should work properly.

Today the download-ended handler builds a title and a text, but nothing is ever displayed. The string also runs the file name straight into "finished". The handler runs on the downloader's thread, so calling MessageBox.Show there directly risks cross-thread trouble with the form. I'll fix the spacing and marshal the message box onto the UI thread with BeginInvoke rather than Invoke, so the download thread isn't blocked waiting for the user to close the box. The title stays "Notifycation" as written. A test can answer the message box and assert that its title and the download's Ended state are as expected.

The compact-height property adds 20 to the Advanced button's Y plus its height. That is a client-area measurement, but it is used as a form height, so the menu strip and the window frame eat into it and the button ends up clipped. I'll add MainMenuStrip.Height and the frame size (Height minus ClientSize.Height). A test should check that the button's bottom edge lies within the form's client area.